In WorldNavigationPointers, the code that clamps a pointer's position to the view uses two local names, mostLeftPtX and mostRigthPtX, which actually hold the view's width and height. The second name is also misspelled. The names should say what the values are, so the clamping logic is easy to read and check. Behaviour must not change.

When ScreenPointToLocalPointInRectangle succeeds, the local point res is clamped to half of m_viewRT's rect on each axis. The result is then written to pointer.mainRT.anchoredPosition. The clamp itself is right: x uses the width and y uses the height, as the nearby comment says (an 800x600 view keeps x within ±400 and y within ±300). The locals are named badly, though. mostLeftPtX holds the width, and mostRigthPtX holds the height, is misspelled, and suggests an x coordinate. Anyone reading the y clamp would suspect a bug that isn't there.

I'll rename them to viewWidth and viewHeight and update both Clamp calls. The values, the halving and the order of the bounds stay the same, so the pointer positions are identical. Both names are local, so nothing else needs changing. A test could check that a point outside an 800x600 view clamps to ±400 on x and ±300 on y.